Several special expert checks give wrong results when one run covers more than one claim group or patient. Prior-use totals carry over from an earlier group into groups that should start from zero. The 0003 prior total is always replaced by the prescription fetch, even when a prior record exists. Every group uses the first patient's start date and resident number. In check 4612000001, one inpatient group stops the whole walk, so later outpatient groups are never reviewed. Each group should be judged on its own data so adjustments and messages are correct.

The first check walks the sorted tasks and reloads state when the group changes. The prior-use totals dSum0240_2012, dSum0750_2012_1, dSum0211 and dSum0213 are only assigned inside the branch for clause class '2'. The comment says it directly: otherwise they keep the values from the last group that loaded them. So a class '1' group that follows a class '2' group is judged against another group's totals. I plan to zero all four at each group change, just before the class test. That is simpler than adding an else branch, and it covers every class.

The class '1' reload of dSum0211 is keyed on sOldMprscGrantNo. That value also survives across groups. If two groups share a grant number, the second group would never reload. Resetting sOldMprscGrantNo to 13 blanks at the group change makes the comparison fire again, so dSum0211 is reloaded at each group change and whenever the grant number changes. One edge case still needs a look. An item whose grant number pads to 13 blanks compares equal to the reset value, so it would skip the reload and keep dSum0211 at 0. I want to confirm whether blank grant numbers can reach this path.

Inside that reload, dSum0211 is set from tr_expert_sunhaeng_exists and then overwritten at once by tr_expert_precb_fetch. The existing comment admits the first call is wasted. The intent is that the prescription fetch is a fallback. So I keep the sunhaeng result and call tr_expert_precb_fetch, with the first 8 characters of the grant number, only when that result is 0. Deleting the sunhaeng call instead would also remove the dead assignment, but it would throw away the prior record the check is meant to use.

In the second check, sIpwonDay and sJuminNo are looked up in s_Mynae once, for the spec sequence number of the first task after sorting. Every group then reuses that one patient. Later logic probably depends on these values, through the sex and age helpers whose results go into cIpwon_Gubun and nInwonDays. When the walk spans several patients, later groups get the wrong inputs. In the group-change block I will clear both strings and repeat the same match on the first 5 characters of cSpecSeqNo. If nothing matches, they stay empty, as the first lookup already does. I will update the comment above the first lookup to match.

In tr_expert_check_4612000001, a group whose clause class is '1' makes the method return 0. That ends the walk, so the current task and every later task get no check at all. The aim is only to leave inpatient lines unreviewed, so I will keep a per-group skip flag. It is reset to 'N' at each group change and set to 'Y' for class '1', and it is tested first in the per-line chain. The group-change bookkeeping (sOldSpecNo, sOldRuleNo, sSANGR_0001 and the diagnosis lookups) now runs for skipped groups too. That is needed so the next group change is still detected. Whatever follows that chain in the loop still needs a look, to confirm nothing else acts on inpatient lines.

Tests should cover a run with a class '2' group followed by a class '1' group, checking that the totals start at zero. They should cover two groups that share a grant number, checking that dSum0211 reloads, and a prior 0003 record that is nonzero, checking that it is not replaced by the fetch. For the patient lookup, two groups with different patients should each use their own start date and resident number. For 4612000001, an inpatient group followed by an outpatient group should produce the expected codes only for the outpatient lines.